The rendimento (ha/h) shown on the central sprayer screen and the time on the Transistor report are counted over the controller's whole running time, including periods with the application turned off. Both should count only time spent actually applying, so rendimento reflects real work.

Today Rendimento divides AreaTrabalhada by controlador.TempoDeFuncionamento, and the report view model formats that same running time. Time spent moving with the application switched off inflates the denominator and drags the rate down, even though no area was covered. I want a controller figure that accumulates only while the mode is Ligado, TempoAplicando, and both view models should read it. I'd rather expose it from the controller than derive it in each view model, so the screens agree. The report property and its doc comment get renamed to match, and the bound label probably needs checking in the view.

In the central-content test I drive one hour at 18 km/h in the off mode before switching to Ligado for two hours. The expected indices stay 36,00 and 18,00, which pins down that the first hour counts in neither area nor time. The report test gets a minute in Desligado added after the 36 seconds, and it must still show 00:00:36.